The time-limited mission list lays out rows incorrectly when missions have different heights. Each row is shifted from the row above by its own height rather than the height of the row above it. The scroll content's total height also assumes every row matches the first. Rows of mixed heights should stack without overlaps or gaps, and the scrollable area should fit them exactly.

Right now the loop reads `itemheight` from `items[i]` and subtracts it, together with `margin.w + margin.y`, from the previous row's `localPosition.y`. For the gap between row i-1 and row i, what matters is how tall row i-1 is, not row i. With uniform rows the two are the same, so the bug stays hidden. As soon as a taller or shorter mission item appears, the rows overlap or leave gaps. The content height has a matching flaw. It multiplies `items[0]`'s height by `missionList.Count`, which is only correct when every row is as tall as row 0.

I'll make the offset for row i use `items[i - 1].GetComponent<UIComponent>().height`. I'll drop the local `itemheight`, since nothing else uses it. The first row keeps `-(padding.y + margin.y)`. For the content height I'll add up each row's actual height in a loop over `missionList.Count`, while margins and padding keep being added as before. The old `items.Count > 0` guard against an empty list isn't needed: with zero missions the loop doesn't run, and when there are missions it only indexes the items set up earlier. The comments should describe per-row heights.

A test should use rows of different heights and check two things. First, each row's y equals the previous row's y minus the previous row's height and both margins. Second, `content.height` equals both paddings plus the sum of the row heights plus the margins times the count. A uniform case should still give 3.5 for the documented example.